The font-width measuring callback names its loaded font parameter `obj`, which says nothing about what it holds and makes the glyph-request and lookup calls harder to read. I want the parameter named for what it is, with behavior left exactly as it is today.

Inside the anonymous delegate passed to `SDK.RFontLoader.Load`, the second parameter is the loaded `Font`, but it is called `obj`. The delegate checks `isOk` and that it is non-null. It then calls `RequestCharactersInTexture` with `sourceText` and `fontSize`, and loops over each UTF-16 char, summing `info.advance` from `GetCharacterInfo`. The generic name is the only problem. A reader has to look back at the delegate signature to see that `obj` is a font.

I'll rename it to `font` and update its three uses: the null check, the glyph request and the per-char lookup. Nothing else changes. The `count` accumulation, the failure path that leaves `count` at 0, and the surrogate-pair behavior all stay as they are. Because the parameter is local to the delegate, no other code depends on the name. No new test is needed beyond confirming that the width results are unchanged.